The shovel visual setup carries a redundant local alias: the hoe's attach/visual transform is copied into a second variable named `vanilla`, and that alias is used for the duplicate-install check, for gathering the hoe's renderers, as the parent of the new model, and for reactivation. Two names for one transform make the code harder to follow. It should use a single name, with behaviour unchanged.

Right now the method finds the cloned hoe's `visual` transform, throws if it is missing, and then assigns it to `vanilla` with no other change. From then on everything goes through `vanilla`. It checks for an existing "WispShovelModel" child so a second Apply fails. It collects `vanillaRenderers` before the model is instantiated under it. It uses the alias as the parent in `Instantiate`. Finally it calls `SetActive(true)` on the alias. Because `vanilla` is only a copy of the reference, the name wrongly suggests a separate "original" object, as if it differed from the transform the model is attached to. The comments already say the model is a child of the same transform.

I will remove the alias and use `visual` everywhere. This is a pure rename of a reference, so the order that matters stays the same: the duplicate check runs first, and renderer collection still happens before instantiation, so the new model's renderers are not later disabled. I won't rename `vanillaRenderers`, because that name correctly describes the hoe's own renderers. Other files are getting similar tidy-ups, such as shortening fully qualified `IEnumerator` and `Debug` names, so this fits in with them. Existing tests should keep passing. Worth confirming: a second Apply still throws, the hoe renderers end up disabled while the visual object stays active, and the new model's renderers stay enabled.